The tests that fill in an add-on configuration form and press its button assume the form is already in Add mode, so they break or prove nothing when it opens in another mode. Each such test should put the form into Add mode itself, before entering data.

Right now CustomSearchIsAddedOnTheFormAndRunsItsSql and NameGroupSqlAndResultStringMustBeFilled call OpenCustomization() and then go straight to setting BOY_5, BOY_10 and BOY_15 on BOY_63_SC and clicking item 1. That only works if the form comes up ready to add a record. If it opens in another mode, probably Find, item 1 does a search instead of an add. The first test's search would never be saved, and the second test would never see "Code, Name and Group name need to be filled!". Menu 1282 is the client command I use to switch a form to Add mode, so I run it right after opening.

I could move this into OpenCustomization(). But other tests may rely on it leaving the form in its default mode, which I still need to check. Keeping the step in each test also matches the same fix in the other configuration-form tests: B1Print, MandatoryFields, UniversalFunctions, the user group, .NET code and category forms. With the form in Add mode, the existing assertions pin down the behaviour. The saved search has to run its SQL, and the validation message has to appear for each field that is still empty.